Every file lookup goes straight to the file repository, even when the same file is read again and again. We want file reads by id to be served from the shared cache, with a way to explicitly drop a single cached file entry so the next read goes back to the repository.

Today callers get files from IFileRepository directly, so every read by id costs a store round trip. I plan to put a cached provider in front of the repository. It takes the repository plus a CacheServiceFactory, and a retry policy is passed to that factory. GetById reads through the cache. InvalidateEntry removes one file's entry and reports whether anything was actually removed. I'd rather have a thin wrapper than add caching inside the repository, because the repository also does paginated deletes and scan-wide queries, and those shouldn't be tangled up with cache state. Entries get a ten-minute absolute expiration from CacheOptionsHelper, so a stale copy drops out even if nobody invalidates it.

The test should pin down the read-through contract. After the file is deleted from the repository, the cached copy is still returned. Invalidating then returns true, and the next GetById returns null. A second invalidation returns false because nothing is left to remove. Setting a dedicated tenant keeps the test isolated from other tests.